The culture-switching test runs its checks on a separate thread, so a failed check there does not reliably fail the test. It probably either goes unreported or takes down the whole test run. A failure also skips the step that puts DeviceStrings back to its default culture, which can leak German into later tests. The test should fail cleanly, with the real cause, and always restore that state.

ChangeCultureSwitchesTheLanguageButKeepsTheFormats starts a new Thread so that setting CurrentCulture and CurrentUICulture does not touch the test runner's own thread. It then calls Join. The Assert calls inside the lambda throw on that worker thread, and xUnit only sees exceptions thrown on the test method's thread. An unhandled exception on a plain thread probably crashes the process rather than reporting a clear failure. Also, DeviceStrings.Culture = null is the last statement in the lambda, so a failure after ChangeCulture("de") leaves DeviceStrings set to "de" for whatever runs next. A further problem: if ChangeCulture ever leaves DeviceStrings.Culture null, reading .Name gives a NullReferenceException instead of a readable assertion message. Using ?.Name turns that case into a plain Equal mismatch.

I want to keep the separate thread, because the point is to change the thread cultures without disturbing other tests. So I wrap the body in try/catch/finally. The catch stores the exception in a local. The finally always resets DeviceStrings.Culture. After Join, Assert.Null(failure) fails the test and shows the captured exception. I could rethrow the exception instead, but asserting on it is simpler and still surfaces the original message. The checks themselves stay as they are: the UI language follows "auto" and "de", while the decimal separator stays ".".